When a signed-in session is finished or resumed, folder setup trusts the session without checking that the stored account session belongs to the same owner. A stale or mismatched stored account could then have its folders restored under the wrong identity. The folder list also stays stale until something else repaints it, so callers need a way to get it updated at once.

Right now `InitializeFoldersForSignedInSessionAsync` captures the account generation and checks `SignInFinishStillCurrent`. It then goes on to seed folders through `SeedFoldersWithSession`, which uses the current tokens, device id and server URL. Nothing confirms that what `_auth.ReadAccountSession()` holds belongs to `session.OwnerUserId`. So if the stored account session belongs to someone else, or is missing, folders could be restored against the wrong account. I want an early return of false when `SameAccountId` fails.

A resume from a bootstrap session may not have a stored account session yet, so the check must be optional. I'll have it on by default and let that caller turn it off, rather than loosening the check for everyone. After seeding, the folder view models are not rebuilt here. Some callers want the repaint, so an opt-in flag calls `RefreshFolderViewModels` only once seeding has succeeded. I still need to look at which callers pass these flags. Tests should cover three things: a mismatched owner returns false and seeds nothing, a missing stored session also fails when the check is on, and the repaint happens only when asked for.